The union converter is close to unmaintainable. Almost every call it makes goes through one of a few meaningless method names, so you cannot tell rendering a union apart from looking up its custom text, fetching imports, writing a comment or building an array type. It also has to cast to helper interfaces at each call site. The reference infos it builds are filled through opaque setters, and one of them is called twice with different meanings. I want the converter to read plainly, with the same output, so the next change to union emission is safe to make.

Right now the converter talks to `emitOptions`, `module`, `generationSink`, the generation context and the JSON writer almost entirely through `__nabfbd10daf8965c8860b3582` and `__n52971bcba71a75792dbd36ac`. Overload resolution on argument types is the only thing telling them apart. `emitOptions.__nabfbd…(state.Name, addedValues)` renders the union declaration, while the same name with `referenceInfos` asks for custom text, with a single key returns import lines, and with one string renders a comment. The module is cast to `IDeferredWriter<IModuleOptions>` for deferred writes, and the context is cast to `IArrayFactory`/`IDictionaryFactory` before each array or dictionary lookup. Reading any of these call sites means chasing types to learn what the call does.

The worst spot is `BuildReferenceInfos`. It fills `IReferenceInfo` through `euz`, `evb`, `evc`, `eva`, `evd`. `euz` is called twice: first with the value name, then with `IsCustomType(descriptor)`, and a comment is needed to explain that the second call sets a different field. That only works because of an overload split, and it would be easy to break silently. I want `IReferenceInfo` to carry plain properties (`Name`, `IsOptional`, `IsCollection`, `IsBuiltIn`, `IsCustom`, `IsWritable`) and to assign each one by name. The writable flag stays the inverse of `GetIsReadOnly()`.

I'll give the `EmitOptions` interface real members: `RenderInterface`, `SupportsNullableUnions`, `FindDefaultValue`, `GetImports`, `RenderComment`, plus `UnionTypesName`. The module calls become `AddLine` and `AddTemplate`. The sink calls become `SetArrayTypeBuilder` and `AppendUnionMembers`. The context exposes `GetArrayType` and `GetDictType` directly, so the casts go away. The writer calls become `AddReference`, `AddValue` and `AddType`. I could have kept the casts and only renamed the methods. But removing them keeps the call sites honest about what `IGenerationContext` and the module type offer, so I need to check that those types really declare these members. `DescriptorKind.Reference` and `Scope` are also renamed to `Bound` and `Converted`, so every switch here has to follow, along with the enum and whatever other code uses it.

Behaviour must not move. When `SupportsNullableUnions()` is true and `FindDefaultValue` returns non-null, that text is written and we return. A null result still falls through to `RenderInterface`. Text is written through the deferred template only when `references` is non-empty. Keys keep the `$ref{count}`, `$array{count}`, `$dict{count}` and `$unknown{count}` formats. Array element kinds that are neither a binding nor a type still produce an object array. Dictionaries still use string keys and fall back to object values. The import handler still re-reads `result.GetKeys()` when it runs, not at registration. The circular path still writes its comment line first.

Other files move with this. The union member walker switches to `schema.Union.Members`/`References` and `member.Kind`, `Name`, `Key`. The descriptor builder switches to `schema.Kind`, `Object`, `Array`, `Map`, `Key`. `EmitOptions` gains the new declarations, and every implementation of it needs those members, which I still need to look at.

A test should pin the reference infos: for a bound, a typed and a named descriptor, `Name` and `IsCustom` must be independent, with the name surviving and the custom flag correct. It should also check that optional, collection, built-in and writable map as expected. Beyond that, I'd cover the plain-line versus deferred-template choice, the fall-through when custom text is null, the numbering of generated keys for nested arrays and dictionaries, and the circular-reference comment preceding the declaration.